The local variable holding the path to the generated Solution.html is called finalSolutionJSONPath, which wrongly suggests it points to a JSON file. That misleads anyone reading the report-generation code. Give it a name that says it is the HTML output path. Program behaviour must not change.

In this part of the activity code we build several paths inside solutionFolder before calling Unity.Report.Generate. The PDF path is solutionReportFilename and the template is solutionTemplateFilename. The variable pointing to "Solution.html" is named finalSolutionJSONPath, while the real JSON input is solutionJSONFilepath, taken from solutionJSON. So two names mention JSON, and only one of them is about JSON. That makes it easy to pass the wrong argument to Generate, which takes both an HTML path and a JSON path next to each other.

I'll rename the variable to solutionHtmlFilename, which matches the *Filename style of its neighbours, and update its one use in the Generate call. This is a pure rename: the path value and the argument order stay the same. I still need to check that nothing later in the method refers to the old name. No new test is needed beyond confirming the build still compiles and Solution.html is still written as before.